The job recipe corrector no longer compiles. The shared helpers it calls to create the pending, corrected predicted and recipe samples have renamed their optional parameters, and RESULT_LIFECYCLE_STATUS and RECIPE_TYPE resolve differently after a wider namespace cleanup. The corrector should build again and keep creating corrected samples with the same pending lifecycle status and the same result type.

JobRecipeCorrector builds its corrected samples through factory calls that pass named arguments: resultLifeCycleStatus for the pending state and initializeResultType for the result type. Those helper signatures now use lifecycleStatus and resultType, so the named arguments no longer match. The call sites are the predicted-sample creation near the ink-match marking and the later recipe creation. Both stay Pending and Corrected, and I pass the same value as before in the result-type slot. I also need the result enums from Selratia.Produce.Cq.Entities.Result.Enums so RESULT_LIFECYCLE_STATUS and RECIPE_TYPE resolve. Adding a using keeps the call sites readable, which fully qualifying each enum would not.

I could switch to positional arguments, but named arguments keep the intent clear and protect against parameter reordering. The wider cleanup may have added more helper overloads, so I still need to check that each call binds to the intended one. A test should confirm that corrected predictions and recipes come out with the Pending status and the Corrected recipe type. It should also confirm that the result type passed in still reaches the predicted sample.